The class registration form and the document management form build their code tree with their own routine. That routine labels each node as the code followed by the name, for example "A 도면", so these trees look different from how code trees are meant to look, and it keeps a second copy of tree-building logic to maintain. Both forms should show the code tree the standard way, with labels such as "도면 ( A )". The top node must still be tagged "@@" and each code node tagged with its combined code, so selection, lookup and numbering keep working.

Right now Tree_FULL in Module_DOC clears the TreeView and adds a top node named after the table, tagged "@@" with tool tip "0@". It then reads the code table ordered by CODELEVEL and COMBI_CODE. Each row goes under the node of its P_CODE, or under the top node when no such node exists yet. The node text is C_CODE, a space, then CODE_NAME. The tag is COMBI_CODE, falling back to P_CODE & C_CODE when empty, and the tool tip is "CODELEVEL@COMBI_NAME". At the end it either expands everything or just the top node, and selects the top node. frm_분류등록 calls it on load and again after saving, and frm_문서관리 calls it on load.

The problem is that this is a separate builder that produces its own label format. The project already has MAKE_TREE, which I expect builds the standard "name ( code )" labels. It takes the same TreeView, Boolean and table-name arguments, so I can delete Tree_FULL and point the three call sites at MAKE_TREE. I prefer that to changing the label format inside Tree_FULL, because that would still leave two builders that can drift apart. After the removal the module only finds nodes and handles numbering, so its summary should say so. OleDb is probably still needed for the numbering code, but that is worth checking.

There are things I still need to check in MAKE_TREE. It must tag the top node "@@" and tag child nodes with COMBI_CODE, because the forms' AfterSelect handlers and the test depend on those tags. Its Boolean must mean the same thing as EXPAND. If anything reads the tool tip text, its format must also match. It probably reads a DIR column, so the test rows should give DIR values. Reloading after a save is fine: the form captures SelectedNode.Text before rebuilding and FIND_TREVIEW searches by text, so both sides use the same new format. Rows whose parent has not been read yet also need a look, since Tree_FULL put those under the top node.

The class-tree test should insert a level-1 code A and its child A01, both with DIR values. It should then assert that the top node's tag is still "@@", that the first child's text is "도면 ( A )", and that the grandchild's tag is "A01". After that it should keep exercising selection on the rebuilt tree.